The glyph pulse effect fails when its material list has an empty slot. The start-up check says it warns about null materials, but a null entry still throws there and again in every update. It should warn once and then pulse the remaining materials normally.

Today the start-up loop over m_amMats calls kMat.HasProperty(m_ssProperty) on each entry. Its warning text reads "Material is null or without _EmissiveIntensity property.", but the check only covers the missing-property case. A null slot is never tested for, so it throws before the warning is logged. The update loop then calls SetFloat on every entry with no check at all, so one empty slot in the Inspector array would probably break the pulse every frame.

I'll add a null test in both places. At start-up, null joins the existing warning branch, which makes the message true. In the update loop, null entries are simply skipped. I'd rather skip than clean the array, since the array is serialized data. The scene setup puts a null next to the god-state rock material, and the test checks two things: that the warning appears in the log, and that no errors are raised.